In the import chemical data mapping screen, the code that updates the parent-table field mappings is copied in four places: setting up the mapping from the source columns, clearing a mapping, choosing a source field for a destination row, and the automatic matching that counts matched rows. Each copy repeats the same null check and loop, so a fix to one can easily be missed in the others. I want this update to live in one place inside the form, with the form behaving exactly as it does now.

Today, whenever a destination field gets a source (or loses one), the form also walks `DataMappingFormat.ParentTableFieldsMapping`. It skips the walk when that list is null. Otherwise it picks every entry whose `DestinationColumnName` equals the destination field name and sets `SourceColumnName`, `SourceType` and `UseField`. The same block appears four times. In the initial mapping setup it uses `sourceField`, `sourceDataType` and true. In the clear path it uses an empty string, `DataType.Unknown` and false. In the assign path it uses `currentFieldName`, `currentFieldType` and true. In the matching loop that returns `counter` it uses `sourceFieldName`, `sourceFieldType` and true. The only real differences are the three values and which variable holds the destination name.

Nothing is broken, but the copies have already drifted a little. The first one assigns `UseField` before `SourceType` and the others do it the other way round, which is a sign they were edited separately. I'll add one private method on the form that takes the destination name, the source name, the data type and the use flag, and does the null check and the loop. Each of the four places then becomes a single call. I'm keeping it in this form, not moving it onto the mapping-format type, because no other file needs to change and every caller is here. I'm also using one method with a boolean rather than separate set and clear methods. The clear path is just the set path with an empty name, `DataType.Unknown` and false, so a second method would only repeat the loop I'm trying to remove.

Edge cases. When the parent list is null, the method has to do nothing, as each copy does today. When several parent entries share a destination name, all of them must still be updated, not just the first. The clear case must still write an empty string, not null, as the source name. The one thing I should check is whether the setters on the field-mapping type do anything beyond storing the value. If they do, putting `SourceType` before `UseField` at the first call site could change behaviour there. If they are plain properties, the order doesn't matter.

The code around the calls stays as it is. That includes the comment about foreign-key columns filling parent rows, and the `checkBoxListParent.Checked` branch after the assign call. The helper does not cover the loops over the main field mappings. They sit right next to the parent loops but work on a different collection, so I'm leaving them alone. Each caller passes the destination name it already uses today (`destinationFieldName`, `destinationDBfieldName` or `field.Name`), so the matching key doesn't change.

A test should confirm that behaviour is unchanged. Assigning a source to a destination field should set the name, type and use flag on every parent mapping with that destination name, and leave the other parent mappings untouched. Clearing should reset those entries to an empty name, `DataType.Unknown` and false. Automatic matching should update parent mappings the same way and still return the same count. Finally, with `ParentTableFieldsMapping` null, none of these paths should throw.